The upgrades-and-prestige tests still boot the game themselves. Each one runs the host start, waits, and if the Game scene has not come up, loads it directly after loading the player by hand. That skips the real login and server path, and nothing shuts anything down after each test. These tests should start from a real registered player on a game server, the way the other suites are moving to, and clean up afterwards. The bankruptcy checks should also give money above zero and money below zero together in one scenario, so the two cases are tested side by side.

Today the UpgradesAndPrestigeTests constructor calls Engine.Fresh, clears UnityPurchasing.paid, calls Host.Program.Start, waits three seconds, and if the active scene is not "Game" it calls Player.Load and loads the scene itself. Then it waits one more second. That fallback was only meant to last until the start could reach the Game scene on its own. The other suites (workers, bonuses and shop, tournaments) are moving to starting a test game server and registering a nick, so this class should match them. Otherwise it keeps depending on a shortcut that bypasses login.

I'll have the constructor start the server through TestServer.Start, keep the result in a readonly field, and register a player named "Tycoon". The class implements System.IDisposable so xUnit disposes the server after each test, which matters because every test in this class starts a fresh one. The field is assigned unconditionally in the constructor, so Dispose can call server.Dispose without a null check. The bonuses suite is different because it starts its server lazily and so does need one. The Wait helper stays, since the tests still drive time through Host.Program.Command.

I'll also fold MoneyAboveZeroOffersNoBankruptcy into the bankruptcy test as its opening step. It sets money to 1000, subtracts 500, waits, and asserts that the Bankruptcy panel is not visible. Only then does it go negative with 100 minus 500 and go on to the existing bankruptcy and new-game checks. One fact then pins down the contrast: no panel while money stays above zero, and the panel when money drops below zero with nothing to sell. The final asserts stay in place: the Game scene is active, money is 10000, and the panel is closed.